In the Mermaid flowchart renderer, edges whose straight line would run through another node are drawn as arches off to the right side. The canvas width does not account for these arches, so they can be clipped at the right edge. The canvas should widen enough that every rerouted edge stays fully visible.

Right now the canvas width appears to be widened only for self-loops, using a count such as loopCount tiered by ArchTiers and ArchStep. The drawing code probably also reroutes non-loop edges as right-side arches when their straight chord would hit another node. The size calculation does not know about those edges, so such an arch can spill past canvasWidth. I want to detect these blocked edges at layout time with the same test the drawing code uses: take EdgeEndpoints for the two frames, build the chord's bounding rect padded by 2, and check it against every other node's frame padded by 4 using Intersects. Self-loops and edges with a missing frame are excluded, because loops are already counted and an unknown node has no chord.

When any edge is blocked, I widen the canvas to at least widest + 24 + 58, plus ArchStep for each tier beyond the first. The tier count is loopCount plus blockedCount, capped at ArchTiers, so loops and blocked edges share the tiers and the width stays bounded. I still need to confirm that the padding and tier logic match the drawing path exactly, or the reserved width will drift from what is drawn. A good test is three nodes in a column with an edge from the top node to the bottom one: the canvas width should grow, while a diagram without obstructions keeps its current width.